The drill-down context pane code no longer builds cleanly. Its pivot branch checks the presentation's layout against a sparkline value that doesn't match the enum's member name. It also imports namespaces it never uses, one of them a unit-test namespace that production code should not depend on. We want the pane to compile on its own, and pivot presentations with the sparkline layout should still have the sparkline styling applied to a table in the container. That unblocks the new drill-down tests, which exercise this pane.

In the pivot branch of the context pane, the code casts query.Presentation to PivotPresentation and compares Style.Layout with ReportLayout.Sparkline. The member that stands for the sparkline layout is probably named Sparklines. If so, this comparison either fails to compile or never matches, and the sparkline styling meant for a table found in the container is never applied. The fix is to compare against ReportLayout.Sparklines. I'll leave the rest of the branch alone, including the comment about reading the container's current content.

The using block also carries a lot of dead weight: CyriRen.Atlas6.Client.Shared.UnitTest, PCL.Serialization, the Pages.Elements and Pages.Utilities namespaces, the Sections namespaces, MVM.Query, Report.Pivot and Core.Home. One option is to add references so the test build can resolve them. I'd rather delete them. A test namespace has no place in a view model, and unused imports tie this file to assemblies the new test project may not want to load. Before deleting, I still need to check that none of these namespaces supplies a type the file actually uses. PivotPresentation, for example, probably comes from the PCL presentation-layer query namespace, which stays.

Other files change alongside this one: new test-support classes and DrillDownTests. The tests should pin down that a cell in a column with its own drill-down opens the column's project at ContextLevel.Column. A cell in any other column should fall back to the query's project. A newly added drill-down should get a side-oriented page, and saving it should go through IAtlasController.SaveDrillDown with the report. A check that a Sparklines pivot gets the sparkline styling would also be worth adding.